The purchase manager does nothing at the moment. Initializing it, buying a product, restoring purchases and opening the purchase modal are all empty or only log. So the full-game purchase and restore never reach the store. Purchasing and restoring should go through the store and report their outcomes the way the rest of the game expects. That includes the ready event, the modal closing path and the restore callback.

Today `Initialize` and `RestorePurchases` are empty bodies. `PurchaseProduct` only logs `mCurrentState`, and `AbreModalCompra` does nothing, so neither the boot's `PurchaseManager.Instance.Initialize()` nor the paywall ever reaches the store. I'll have `Initialize` set the state to `Initializing` and call `StandInStore.Initialize`. Its callback keeps the controller and extensions, sets `Idle` and raises `UnibillerReady` if anyone listens. Opening the modal becomes the switch to `Purchasing`. Closing reuses the existing `FechaModalCompra(string, bool, Product)` instead of adding a second completion path, so purchases and restores end the same way.

`PurchaseProduct` and `RestorePurchases` both act only when `mInitialized` is true and the state is `Idle`. That keeps a second tap during a purchase or restore from starting another one. Where `mInitialized` gets set still needs a look, because `Initialize` itself does not set it. For a restore, I set `Restoring` and hand each returned product to `FechaModalCompra` as a successful purchase. After that I call `OnTransactionsRestored(success)`. A test should pin three things. A purchase is ignored before initialization or while busy. The success flag from `InitiatePurchase` reaches `FechaModalCompra`. Every restored product is passed on before `OnTransactionsRestored` runs.